When an open order is picked up again on a later page (through the last-open-order path), selling on it does not work properly. The page's manager has no customer loaded, so the order is handled as if it had no customer. The internal item counter can also be out of step with the items actually saved, so a newly added item may get the wrong item number. A later page should load the order's own customer (code and store), number new items after those already on the order, and keep order totals correct.

The method that reopens an order reads the header with GetPedido. If the status is "F", it gives the stock back; either way it then sets the status to "A" and stores the order number in the cookie. It sets m_OrdemItens once, from p_ItemPed.GetNextItem() minus one. It never looks at the order's customer. If the page that reopens the order is not the page that created it, manager.Cliente is probably still empty, and any pricing or validation that depends on the customer runs without one. m_OrdemItens is also computed only at reopen time. After that the insert paths (both InsertItem overloads, InsertItemVila, InsertItemGerenteValidado) rely on it even when items have been removed, cancelled, or inserted elsewhere since then.

For the customer, I only fill it when the header row exists and manager.Cliente.GetColumn("A1_COD") is empty. That way a customer the page has already chosen is left alone. I look the customer up with ZB1_CLIENTE and ZB1_LOJA from the header through a new ManagerSql query, GetClienteLoja, which filters on A1_COD and A1_LOJA. The existing GetCliente filters only on code, and the same code can exist under more than one store, so it could return the wrong row.

For numbering, I could keep incrementing m_OrdemItens in memory. But that is exactly what drifts. The saved items are the real source, so I move the "next item minus one" calculation into a small private helper and call it at the start of every insert path, as well as at reopen. GetNextItem returns a zero-padded string, and int.Parse handles that. The helper runs before the stock check, so a failed insert still sees a fresh value.

The tests should cover these cases. One page opens an order and sells an item. A second page on the same context finds it with LastOrder, reopens it, and sells another product. That second item should be K7_ITEM "2" with status "LI", and the ZB1_VALOR total should be right after UpdateTotOrder. The gift-item test should check OrdemItens after a mix of normal, gift and rejected inserts, and check that a later item gets the item number it should.